The hub's status messages can be wrong. If a network scan is cancelled, progress updates that arrive a moment later replace the "scan cancelled" text with a stale progress line. If the user refreshes one PC and then selects another PC while the refresh runs, the "refreshed" message names the newly selected PC instead of the one that was refreshed. Both messages should stay accurate.

The scan creates a Progress<NetworkScanProgress> whose callback always writes ScanStatusText from the host name and the completed and total counts. Progress<T> posts its callbacks to the UI context, so reports that are queued before or around the cancel can still run after the cancelled message is set and overwrite it. I'll capture _scanCancellation.Token in a local before building the progress object and skip the update once that token reports a cancellation request. I read the local token and not the field, because the field probably gets replaced by the next scan, and an old scan's late reports must not be judged by a new token. Ordering a flag against the cancel message would be more fragile than this check.

RefreshSelected reads SelectedPc before the await and again after it, and the existing comment already admits that the final message then names whatever is selected at that point. If the selection is cleared meanwhile, SelectedPc is null and reading DisplayName fails. I'll read SelectedPc once into a local and use that for the guard, for the call to RefreshPcAsync, and for both messages. Tests worth having: cancelling a scan with progress still pending keeps the cancelled text, and changing or clearing the selection during a refresh still reports the original PC's name.